The enemy loop in GameFlow names its loop variable `i`. That name suggests an integer index, but it actually holds an enemy GameObject, which makes the room-matching and distance logic harder to read. The variable should get a name that says it is an enemy. Behaviour must stay exactly the same.

The loop goes over `enemies`. For each GameObject it checks whether `RoomManager_1.current_room` matches the enemy's name: "main_area" with "enemy_main", "theater" with "enemy_theater_room", "ward" with "enemy_ward". Then it compares `Vector3.Distance` from `playerPosition` against `enemy_threshold`. The loop variable is called `i`, which reads like a counter, so the long condition is hard to follow. I'm renaming it to `enemy` in the foreach header, in the name checks and in the distance call. Within the lines in this hunk those are the only uses. The loop body probably continues past them and may still use `i`, so I need to check the rest of it before relying on the compiler.

I'm not restructuring the condition, its odd grouping, or the indentation here. Keeping the change purely cosmetic makes it easy to verify. No test should see any difference. The build must succeed with no remaining `i` inside the loop, and proximity damage should still fire only for the enemy in the current room.